A row of the beach run cannot yet be built from its level descriptor. Each level is a list of short strings where each character is one block of the row. The sequence component needs to fill a row from such a string by taking matching elements from the obstacle pool. Bonus items must appear only while the game still allows one, and crates reused from the pool must come back in their starting state. Without this, the run's rows stay empty and the levels cannot be played.

The sequence component already holds the names of ten element kinds (Element1Name to Element10Name), a count of free blocks at the start of a row (FreeBlockOnSequenceStart, 2), and a block spacing (BlockSpace, 0.05). Its comment says nothing in the class reads the last two. Nothing turns a descriptor string into placed objects. I will add a public, virtual method that reads the string one character at a time. '1' to '9' and 'A' (upper-cased, so 'a' also works) select the ten names in order. Any other character, '0' included, leaves its block free but still uses up its position.

Each element is found by name under "ObstaclesContainer", the pooled objects kept far below the scene. It is moved under the row at x = (FreeBlockOnSequenceStart + i) × BlockSpace and activated recursively, because the pool keeps its elements inactive. I will look elements up by name in the existing pool rather than instantiating prefabs. The pool already exists, and reusing it avoids allocating objects during the run. The catch is that any Crate taken from the pool may still carry state from an earlier row, so every Crate under the element gets Reset. If the pool has no element left with a given name, that block is simply skipped.

Elements 9 and 10 are bonus items. For those I walk up the row's parents until I reach BeachRunScore. I place the element only when CanSpawnBonusItem is true, and I then call SetBonusItemSpawn. That walk assumes the row always sits under the game root. A row placed elsewhere would probably hit a null reference, which is worth checking. The BlockSpace comment also needs rewording, since the field is now used.

Tests should check three things. First, block positions for a string with gaps, such as "103". Second, that a bonus is skipped when the score refuses one. Third, that a reused crate is reset.